On a machine where some libraries the converter's screens depend on are missing, the OrCAD and CR5000 schematic importers fail before converting anything. Building their keyword command tables breaks as soon as one type in the part cannot be loaded. The Protel importer has the same weakness. Importing should still work in that case: commands that do load should be found and used, and types that cannot load should be skipped. Separately, the record code compares tokens against a type name and needs that name available as a property on these data classes.

Today `CreateCommands` in both the OrCAD and CR5000 data classes scans `typeof(Command.AbstractCommand).Assembly.GetTypes()` for concrete `AbstractCommand` subclasses with a parameterless constructor. It creates one of each and keys it by keyword, ignoring letter case. `GetTypes` is all-or-nothing. If any type in the assembly refers to a screen library that is not present, the call throws `ReflectionTypeLoadException` and no table gets built. The table is probably built once, during static initialisation, so after that every conversion through these classes fails.

I will move the scan into one shared internal helper in `Renrano.Converter.Sch` and have the OrCAD, CR5000 and Protel tables call it. The Protel style tables can use it too. The helper catches `ReflectionTypeLoadException` and falls back to `e.Types` with the null entries dropped. It also probes each type (`IsAssignableFrom` and `GetConstructors`) and drops any that throws `TypeLoadException` or `FileNotFoundException`. This matters because a type can show up in the list and still fail when it is first touched, and the command filter itself touches constructors. Wrapping only the `GetTypes` call would not protect that later step. The helper returns a materialised list, so any failure happens once, inside the helper, and not inside each caller's `Where`.

I am also adding a `TypeName` property to both classes that returns `GetTypeName()`. Record code elsewhere compares a token with it, and a property reads more naturally there. The keyword matching itself does not change.

A test should build the command tables and check that known keywords resolve. Ideally it would also show that a type which fails to load is skipped instead of aborting the whole table. Another test should check that `TypeName` equals the first property's data when there is one, and `Data` otherwise.